In the TALDAREN via dialog, the structure part number and color part number text boxes stay empty and never save anything the user types. The other fields on the dialog follow the current via record. These two fields should show and store the via's _23_S_PartNumber and _24_C_PartNumber values in the same way.

Right now txtStructure and txtColorPartNumber each get a Text binding whose data source is null. The member names, "_23_S_PartNumber" and "_24_C_PartNumber", are correct, but a Binding with no source has nothing to resolve those members against. So neither control shows the record's value, and edits never reach the data. The dialog probably has viasBindingSource for this purpose, and the other via fields likely bind through it. That should be confirmed in the rest of the designer code.

The fix is to pass this.viasBindingSource as the data source in both bindings, keeping the member names and formatting flag as they are. I prefer this to setting the values by hand in code-behind, because going through the binding source keeps currency and EndEdit working with the rest of the form. I need to check that viasBindingSource is created before these lines in InitializeComponent. I also need to check that its item type exposes both properties under exactly these names, or the binding will fail when it is created. A test should open the dialog on a via that already has both part numbers and confirm both fields display them. It should then edit each field, save, and confirm the record holds the new values.